The system-disk serial lookup uses the unclear names diskSN22 and diskSN33 for the filtered archive entries and the chosen entry. Readers cannot tell what each holds. Please make this block read plainly while returning exactly the same value as now.

The code filters `archive` for keys that match "physicaldrive" followed by the trailing digits of `currentSysRunDisk`. It stores the result in `diskSN22`. If any entry matches, it copies the first one into `diskSN33` and returns that entry's `Value`. The names say nothing about what they hold, and the first one is really a set of matching entries, not a serial. I will rename the filtered sequence to `matches` and return `matches.ElementAt(0).Value` directly, because the second variable adds nothing.

This is a pure rename and inline. The regex, the `Any()` check, the ordering and the empty-string fallback stay as they are. The surrounding comments say an empty disk number matches every physicaldrive tag and that "physicaldrive1" also matches "physicaldrive10". This change leaves both behaviours in place, and they still need a separate look. A test should check that the returned value is the same before and after for a single-match case and for a no-match case.